The map tests, and the other scene tests, drive the UI by calling handler methods directly: View.OnLevelClick, OnRateClick, OnCloseBtnClick, OnYesClick and OnNoClick. Because of that they pass even when no button exists, or when a button is wired to the wrong handler or level. A comment in the map scene setup says "Level button N is wired to OnLevelClick(N)", but nothing checks that it is true. The tests should act the way a player does, by tapping the level objects and the named popup buttons, so that broken or missing wiring fails a test.

Right now MapTests skips the input layer. It calls View.OnLevelClick(3) or popup.OnCloseBtnClick() directly. The test scene builders make the level transforms and popup prefabs, but they attach no buttons. The map scene only has a comment saying level N goes to OnLevelClick(N). The tests check the handlers and never check the path from a tap to a handler. That path is the part most likely to break when a prefab or an index changes.

I will have the fixtures register real buttons through Host.Button. For each map level I capture n = i + 1 in a local so that the closure does not share the loop variable. On the common prefabs I add CloseBtn, RateBtn, YesBtn and NoBtn, each as a named child that calls its handler. Then the tests tap the buttons. For levels I use Host.Tap(View.levels[k]). Note that the index is zero-based, so level 3 is levels[2] and level 5 is levels[4]. Getting this wrong would open the wrong scene, and the scene-name assertions that follow would catch it. For popups I add a Press(Component, string) helper on GameTest that finds the child by name and taps it. This keeps the tests short and keeps the button names in one spot.

I considered asserting on Button.onClick listeners. I chose tapping instead because Host.Tap probably goes through whatever gating the host has, which is closer to real play. I still need to check how Host.Tap behaves when Find returns null. A missing button should fail clearly and not throw a null-reference error from somewhere deep inside. I also need to check that a tap on a locked level still reaches OnLevelClick, because the Level4 test depends on that to bring up the IAP popup.

The same change covers Level1Tests (PresentPopup close), Level5Tests (confirm yes/no) and the CheckListPopup close. The existing assertions stay as they are: the scene names, the "popup closed: RateUsPopUp" log, and the unlocked map level after closing the IAP popup. Now they pin down the wiring as well as the behaviour.